The letterhead text for a manager's chosen header document ignores that document. The text is always the same flat list of manager and debtor lines, so the preview on the manager card and the ПАУ.ДОКУМЕНТ.Шапка field in generated letters never show the layout the selected header was designed with. The text should follow the chosen header document's own template and stay empty when no such document exists.

Today GetTableByDocumentId only counts rows in Document for the id. If a row exists, it joins the non-blank fields of GetManagerData (title, manager, address, phone, email, membership, debtor name, INN, KPP, address) with line breaks. So every header document produces identical text, and the document's template plays no part. I want the text to come from the document's template instead. That template is an XSLT among the shipped templates. I will feed it an XML element built from the fields of GetManagerData and trim the trailing whitespace of the output. A missing document, or one with no template, should still give an empty string.

This breaks the existing unit test in ProcedureListsTests. It inserts a bare Document row with only a name and extend, then expects the joined lines. Such a row has no template, so under the new rule it yields empty text. I will drop that half, keep the assertion that an unknown id gives "", and rename the test so it no longer claims that empty lines are left out. The real behaviour is better pinned end to end in CardJobTests. That test should check that the card's preview of a chosen header lays out that document's lines, and that a document merging ПАУ.ДОКУМЕНТ.Шапка for a registered procedure receives the chosen header together with the debtor.